The BD-series camera driver refers to connection states, user security levels and feature-support values by its own names, such as a connect break, a disconnect, a connect success, "Auth", "None", "USER_SECURITY_LEVEL_ALL", "DIOCtrl", "Unsupported" and an "old" support state. The shared camera enums do not know these names, so that code cannot build against them. The shared enums should accept these names and map each onto the meaning it already has. The driver also needs one genuinely new support state.

Today the shared enums in Peldatro.Camera already carry several aliases for the same meaning. The state enum maps RECEIVE_STOPPED and StreamClosed to Stoped, and Streaming to Started. UserSecurityLevelType maps SMALL_USER, LARGE_USER, SUPER_USER, VIEWER and ADMIN onto Viewer, Operator and Administrator. The driver code is being moved over to these shared types, for example by checking against UserSecurityLevelType.Auth instead of a private SecurityLevel. So the simplest fix that keeps the vocabulary in one place is to add more aliases of the same kind. Translating at every call site would be the alternative. Connect break and disconnect become Stoped, connect success becomes Started, and GetStreamOccured becomes NotConnected, although that name's meaning is unclear to me. None, Undefined and USER_SECURITY_LEVEL_NONE become Unknown. Auth and USER_SECURITY_LEVEL_CONFIG_READ become Operator. The "all rights" names and DIOCtrl become Administrator. Unsupported aliases NotSupport.

OLD is the exception. It is a real new value, so I append it last so that no existing number shifts. Unlike Off and NotSupport it has no [Name] attribute, so any code that reads that attribute still needs a look. Aliases bring two risks. A switch cannot list two aliases of one value as separate cases. ToString on an aliased value may return any of its names, which matters for logging or anything that stores values by name. The permission check compares numbers, so Operator must really sit between Viewer and Administrator; I still need to confirm that. Tests should check that each alias equals its target, that Enum.Parse accepts the new names, that OLD differs from NotSupport, and that existing numeric values stay the same.